The UI tests sometimes hang when they drive the program's file dialogs under Mono. The dialog opens in the current folder, or in the last file's folder, and the tests leave their files loose in the system temp directory, where pictures may sit. The tests should work in their own folder so they stop hanging. The user-manual test also fails at random because the two manuals can open in either order.

The download test builds its target file in Path.GetTempPath() with a "pbm-tests-download-" prefix. The opener test keeps its fake opener in a "pbm-tests-opener" folder under the temp path. The Ui static constructor does not set the current directory, so the program's file dialogs open wherever the process starts or wherever the last file sat, often in the shared temp folder. Mono's dialog makes thumbnails of a folder's pictures, and it can deadlock if it is answered while that is still running. I am adding a dedicated Board.Folder under the temp path. TempFile will write there, and Ui will switch the current directory to it. In this file, the download target and the opener directory must move into Board.Folder too. Otherwise a save or open dialog pointed at one of them would land back in temp. I could suppress thumbnails in the dialog instead, but the tests cannot reach that setting, and a clean folder of our own is simpler.

Separately, Job11 compares the opened log against EN then PT in a fixed order. The two opener processes run side by side, so the lines in the log can come in either order. I will sort the file names before comparing. The test still checks that both names appear and that every logged path exists.